When the payables report is run for a party code that has no matching account, an error appears but an empty report window still opens behind it. The report window should only open once the report is ready, so a failed run leaves nothing stale behind.

The handler creates the CRAllPayabl report, then creates Form1, sets its MdiParent and calls Show. Only after that does it call SetDataSource(ds) and fill the txtParty text object from ds.Tables["ACC"].Rows[0]["name"]. If the ACC table has no row, which happens for an unknown code, that indexer throws. The window is already open at that point. The error is probably caught and reported further down, but an empty child form stays on screen.

My fix is to bind the data source and set txtParty right after the report is constructed, before Form1 exists. I could check the ACC row count first, or close F1 in the catch. Moving the order is simpler, and it also covers SetDataSource itself failing. The suppress settings on sections can stay where they are, since they only work on the report object. A test should show two things. An unknown code gives an error and opens no new MDI child. A valid code shows the trimmed code, five spaces, then the account name in txtParty.